The WPF dialogs project no longer builds against the current shared models. The code refers to property-change identifiers that no longer exist under those names, such as the recipient-contacts notification. In some places `DialogResult` is also ambiguous between WPF and Windows Forms. The dialogs need to compile again and keep reacting to the same events. Until then, recipient lists and contact confirmation prompts cannot ship.

In this recipient dialog, two confirmation prompts call `System.Windows.Forms.MessageBox.Show` with `MessageBoxButtons.YesNo`. They compare the result against a bare `DialogResult.Yes`. One prompt asks about a contact's access code, the other about its phone number, and the contact is updated only on Yes. In a WPF window that name probably also resolves to the `DialogResult` member of `System.Windows.Window`, so the compiler sees it as ambiguous or wrong. I will write it out as `System.Windows.Forms.DialogResult.Yes`. That is the type `MessageBox.Show` actually returns. I prefer this to adding a using alias, because sibling dialogs fully qualify `MessageBox` the same way. The property-changed handler also matches `EPropertyChanged.RecipientContacts`, which the enum no longer has. The notification that recipients changed is now named `MelvimexRecipients_RecipientsChanged`, so the handler should match that member. It keeps calling `SetRecipients(_message.Recipients.Recipients)`.

The risk is choosing an enum member that compiles but is not what `_message` raises. If that happens, the recipient list silently stops refreshing. I still need to check where the recipients collection raises its change event. Other dialogs need the same kind of renames, for example the download-progress, syncing and attached-files members. A test should add a recipient to the message and confirm the list updates. Answering Yes to each prompt should update the contact, and answering No should leave it unchanged.